The free-mode scene registration also builds the Game scene, and there the Game scene is only a bare GameModel object. Mission gameplay needs a proper Game scene, for example to check that the fire sound loops while a territory burns. The Game scene should be set up on its own, apart from the Menu's free-mode panel.

Right now FreeModeScene.Register registers two scene builders. One is BuildMenu for GameMgr.SCENE_MENU. The other is a lambda for GameMgr.SCENE_GAME that only creates a GameObject named "GameModel" with a GameModel component. The Game scene does not belong to the free-mode panel. As more gameplay comes in, such as territories burning and the fire loop on the second music channel, the Game scene needs its own builder that can grow. So I am moving its registration out into a separate GameScene.Register and leaving FreeModeScene responsible only for the Menu. The class summary needs to drop the part about holding the Game scene's model.

Once FreeModeScene stops registering SCENE_GAME, every harness that reaches the Game scene has to call GameScene.Register as well. SoundTests and FreeModeTests do, and other setups probably do too and still need a look. A test should start a mission with territory loss enabled and wait for Castilla to burn. It should then check that the fire clip loops alone on MusicPlayersChannel2, and that the clip fades out when the mission ends even though the territory is still burning.